The Espera listener does not build because the packet framing code references STX and ETX start/end markers that Visual Basic's ControlChars does not seem to provide. It should compile and keep splitting incoming data into packets exactly as the comments describe.

In clsEsperaListener, the read loop looks for the packet start with strBuffer.IndexOf(ControlChars.Stx) and for the end with strBuffer.IndexOf(ControlChars.Etx, lngStartPos). As far as I know, Microsoft.VisualBasic.ControlChars has only members such as Cr, Lf, Tab and NullChar, not Stx or Etx, so the compiler rejects both lines. The fix is to use the character codes directly: ChrW(2) for STX and ChrW(3) for ETX. ChrW maps the code point straight to a Char with no code-page lookup, and the EAN128 parser also writes its group separator as ChrW(29), so the style matches. I could add class-level constants, but two uses in one loop don't need them.

The behaviour must stay the same. The Char overloads of IndexOf still apply. An ETX before the first STX is still ignored, because the ETX search starts at lngStartPos. A packet that is not complete stays in m_sbBuffer. A test should put two packets in one read, add a stray ETX before the first STX, and leave a trailing partial packet. It should then check that exactly two packets are posted and that the remainder is kept.